Rocks thrown by the scenery explosion fall at the wrong speed. The debris's starting vertical speed seems to come from the horizontal speed range, so falls look off. Rocks should fall within their configured vertical range, and the scenery test should catch a regression.

In ExplosionFxMovementRightSide.Start, the random value from the x range goes to both xSpeed and startYSpeed, while ySpeed gets its own draw from the y range. startYSpeed therefore holds a horizontal speed, which probably makes the fall behave oddly. The fix is to assign the one y-range value to both startYSpeed and ySpeed, and give xSpeed its own draw. The SceneryTests check does not notice any of this. It waits 4 seconds and then only asserts that every thrown rock and the rock itself are gone, so a rock falling at the wrong speed still passes.

I want the test to check the fall speed. I will step in small waits over 240 iterations. Before each step I note each live rock's height, and after the step I measure how far it dropped. I scale that drop by 60 and keep the fastest value. I then assert that it lies between 3 and 5. Rocks can be destroyed during a step, so I skip nulls both when I note heights and when I compare them. The final checks that the rocks are all destroyed stay as they are.